After the COM port list is refreshed, the previously selected port is not reliably restored. The old port name is currently matched against port descriptions, so the wrong port can be picked, or none at all. The same port should be chosen again, matched by its name regardless of case.

When the port list is reloaded, `Ports` is refilled from `_comPortProvider.GetCOMPorts()`. If there is no prior selection, the code takes the first port whose description contains "arduino". Otherwise it looks for a port whose lowercased `Description` contains the lowercased `selected` value. That mixes two different fields. `selected` holds a port name such as "COM3", and description text does not necessarily contain it. Substring matching can also be fooled: "COM1" would match a description that mentions "COM10". The result can be a different port, or none. When nothing matches, the current selection is left as it is rather than cleared.

I keep the arduino fallback unchanged. For the old-selection branch I compare `e.Name` to `selected` with `string.Equals` using `StringComparison.OrdinalIgnoreCase`. This gives an exact match, keeps the case-insensitivity the code already has, and avoids ToLower culture quirks. `StringComparison` probably needs the System namespace imported, and that still needs a check. I also update the comment above the lookup. A test should pin down that "COM1" selects COM1 and not COM10, and that a name differing only in case still matches.